The Invoke-OrgsOrgIdProjectsProjectIdInfraDeleteInfraSegmentDiscoveryBinding cmdlet class, along with many sibling Invoke* cmdlet classes across the policy API areas, lacks the declaration PowerShell needs to expose it. Users cannot call these commands by name. They should be available as proper Invoke-verb cmdlets.

Today InvokeOrgsOrgIdProjectsProjectIdInfraDeleteInfraSegmentDiscoveryBinding carries only an OutputType attribute and derives from OpenApiInvokeCmdlet. PowerShell registers a command from a binary module only when the class has a CmdletAttribute giving a verb and noun. Without that attribute, the class is probably never exported, so the module has no Invoke-OrgsOrgIdProjectsProjectIdInfraDeleteInfraSegmentDiscoveryBinding command. The same gap shows up in many sibling classes, such as InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokePatchTunnel.

I'll add a Cmdlet("Invoke", ...) attribute to each class. The noun is the class name with the "Invoke" prefix removed, which keeps the command names predictable. I'll write the attribute fully qualified as System.Management.Automation.Cmdlet, so there is no need to check each file's using directives. I'll also leave the existing class names and OutputType attributes unchanged. A test should import the module and assert that the command resolves under that exact name. It should also check that the remaining Invoke* classes all carry the attribute.